Today, on the waiter's tables screen, MAS OPCIONES > FACTURACION MANUAL goes no further than its dialog. Accepting an authorization and number does not lead to a charge, so the table's order cannot be billed as a manual invoice. ACEPTAR should open a charge for the order's total and save the manual invoice with that authorization, that number and the order's lines. The tables screen should then come back reset and enabled.

The charge form Facturar only knows two callers, the barcode screen and the regular Facturacion screen. Its close handler either goes down the `_VentascodigoBarra && Principal.codigoBarraSinMostrador` path or the regular one. The save path, the CAFC lookup and the button re-enabling pick between those same two screens. The tables screen has no charge of its own, so a Facturar opened from it would fall into the Facturacion branches and touch the wrong form. I'll give Facturar a public `Mesas` reference that is set only when the tables screen opens it. When it is non-null, closing hides the charge and re-enables Mesas. The post-save step marks the sale concluded, replaces frmFacturarMesas and calls Mesas.button8_Click. Cancelling a save calls HabilitaBotones. CAFC is null for that caller, and the institutional enabling of numero_2 and button2 is skipped. I prefer a typed reference to a third boolean because the charge has to call back into that specific screen instance.

The manual-invoice dialog must also route a Mesas caller to a new Facturar whose total is the order's cost and whose computerized label is disabled. The test drives the table screen's FACTURACION MANUAL → ACEPTAR → cash payment → save sequence. It asserts that FACTUR holds the authorization, the number and a total of 25.00, that the detail row holds the order's product, and that the tables screen ends up enabled.